The error logger that writes to the ErrorLog folder can hang a request for good. If the log file can't be written, because another writer has it locked or the path is denied, it keeps retrying forever. The page never returns, and the admin mail is never sent. A failed write also leaves the reader or writer open, which can keep the file locked. Logging should give up after a few attempts and still mail the error to the admin, so that a logging problem never stalls the user's request.

Right now the write sits in a do/while that loops while `success` is false. There is no counter and no delay. The catch block only sets `success = false`. Inside the loop the code opens a StreamReader on `sPathName` and reads the old contents. It then opens a StreamWriter with `false` to overwrite, writing the new entry ahead of the old text. Both are closed by explicit Close/Dispose calls on the happy path, each right after it is used. If ReadToEnd or Write throws, those calls are skipped and the handle stays open until finalization. That can itself keep the file locked and feed the endless loop. The mail to admin comes after the loop, so it only runs once the write finally succeeds.

I'll add an `int count` that goes up in the catch, and change the loop to run only while `!success && count < 3`. Three attempts is enough to ride out a brief lock from another writer. A lasting failure then stops quickly. I'm not adding a sleep between attempts, because that would hold the request thread for no clear gain. I'll wrap both the reader and the writer in `using` blocks so the handles are released even when an attempt throws. Otherwise a leaked handle from one attempt could make the next attempt fail. Once the loop can end without success, the mail block runs either way. I'll update the comments on the loop and on the mail section to say the entry is dropped from the file after the third failure and only mailed.

A test should hold the daily log file with an exclusive lock and call the logger. It should check that the call returns, that it makes exactly three attempts, and that SendMailError.SendM is still called. A second test should check that a normal write still puts the new entry ahead of the existing text.